Rebuilding an application manifest goes wrong when a previous one is present. If the old application manifest is among the project's .manifest files, its dependencies count as "already listed elsewhere". They are then left out of the new manifest, even though the old file is deleted during the build. Separately, dependencies that really are listed in a shipped native manifest still seem to be written twice. The rebuilt manifest should list every dependency exactly once, whether or not an old one existed. Both manifest builders need this.

Today `Build` loads every file from `_descriptor.GetManifestFiles()` through `LoadManifests` up front. It uses those manifests to skip dependencies that a shipped native manifest already lists. The comment in `LoadManifests` says they are read early so their references survive the loop that may delete the old manifest. The trouble is that `existingManifest` can be one of those files. Everything it lists is then treated as covered, yet the file is about to be deleted, so those entries disappear from the output. The fix is to drop any loaded manifest whose `SourcePath` equals `existingManifest.SourcePath` right after loading. Skipping the file inside `LoadManifests` would be the other choice, but that helper only knows about file references, not about the existing manifest. When `existingManifest` is null, the filter has to remove nothing. The match is exact string equality on the path, so paths that differ in case or form would probably slip through; that still needs a look.

The second cause sits in the managed and native reference builders. They set `ReferenceType` but leave `AssemblyIdentity` for later. The lookup in the .manifest files matches by identity, so it probably never finds anything. I will set the identity immediately, using `FromManagedAssembly` for managed references and `FromManifest` for native ones.

The other manifest builder has the same structure, so it gets the same two fixes. Tests should cover three cases. A rebuild with the old manifest among the manifest files must keep its dependencies. A dependency listed in a shipped native manifest must be left out. A build with no previous manifest must behave as before.